The Updater form's controls and handlers have designer-default names: progressBar1, label1, button1, button2 and textBox1, with handlers button1_Click and button2_Click. Anyone reading or changing the update flow has to keep remembering which button installs the update and which one skips it and closes, and which box holds the package URLs or the error log. The form should work exactly as it does now, with the same messages and the same enable/disable behaviour, but every control and handler should have a name that says what it is for.

The form keeps five fields named after designer defaults. In Updater_Shown, label1 is set to "Checking for updates..." and a check starts. Worker_Finished fills progressBar1 to its maximum. On OperationComplete it puts the package URLs into textBox1.Lines. On ServerError it puts Worker.ErrorLog into textBox1.Text. It then enables button1 only when NeedUpdates is true. button1_Click starts the download and button2_Click marks the update as skipped and closes the form. Nothing in these names says which button is which, so I am renaming by role: progressBar, statusLabel, updateButton, closeButton and detailsBox. The handlers become updateButton_Click and closeButton_Click to match the usual control_Event pattern.

I am only renaming, not refactoring. The switch, the status strings and the NeedUpdates gating all stay the same. I am keeping the fields, because I want behaviour to stay identical and the form to stay editable in the designer.

The main risk is outside this file. The designer-generated part of this partial class probably still declares the controls with their old names, sets their properties and hooks Click to button1_Click and button2_Click. Every one of those references has to change too, or the build breaks. If a Name property string still says "button1", the designer will show the old name even though the code compiles. If the form has a .resx, its keys may be tied to control names and also need a look. A search across the project for the old identifiers should show any other references.

There is no logic to unit test. The build plus a manual run should confirm three things: the update button is still disabled when no update is available, clicking it starts the download, and the close button still records UpdateSkipped.